The labor landing test clocks a technician in and out by running the page's commands straight on the view model. Nothing a user actually touches gets checked. If a technician's row never renders, or its Clock In, Clock Out or open buttons are wired to the wrong command or item, the test still passes. I want the test to act the way a technician does: tap Clock In on their own row, see the row switch to Clock Out, tap it, and then tap the row to open their entries. Those entries should include the labor record just finished.

Today the test opens demo work order 1002 and taps the labor tile. It keeps only the `LaborLandingViewModel` and calls `ClockInCommand.Execute(me)` and `ClockOutCommand.Execute(...)` directly. It then checks the repository for a running entry and later a clocked-out one. That proves the view model logic works. It proves nothing about the list the technician sees. The page hosts an `SfListView` named `LaborListView`. If its rows aren't built, or a row's button binds to the wrong command or parameter, the test can't notice.

To drive the real rows, the list has to produce them. I plan to assign `LaborListView.ItemTemplate` in the `LaborLandingPage` constructor, right after `InitializeComponent`, as a `DataTemplate` built from `LoadDataTemplate`. That should make the rows come from the same template the page uses at run time, instead of depending on how it is set up elsewhere. I still need to check how `LoadDataTemplate` is used today, so that setting it here doesn't change behaviour in the app. In the test, a small private `Row` helper finds `LaborListView` on the page and the `CollectionView` inside it, then asks for the row bound to a given technician. The `Find`, `Row` and `TapCommand` extensions probably sit in the test's JobHelpers, but I should confirm they handle an `SfListView` whose inner collection view only creates a row once it scrolls into view.

I'll use `TapCommand` on the row rather than executing commands myself, because the point is to prove the button in that technician's row is bound to `ClockInCommand` or `ClockOutCommand`. For opening details I pass `me` with `matchParameter: true`. The row may carry more than one element bound to `OpenDetailsCommand`, and only the one whose parameter is this technician counts.

Edge cases: after clocking in, the `me` item may be replaced or updated. So I wait for an `ItemList` entry that is both `IsLoggedInTechnician` and `IsClockedIn`, assert it isn't null, and look its row up again. That matches "the row now shows Clock Out" and avoids tapping a stale row. The old separate wait on `IsClockedIn` becomes redundant and goes. After clocking out I fetch the technician from `ItemList` again before opening details, since the list may have refreshed. Reading the repository through `.Result` inside the wait predicate stays as it was.

The test should pin down four things. Tapping Clock In on the row creates exactly one running labor entry. The row then offers Clock Out, and tapping it gives a finished entry whose `DateTimeOut` is not before `DateTimeIn` and which is pending send or synced. Tapping the row opens a `SingleTechLaborPage`. Its `SingleTechLaborViewModel.ItemList` eventually holds an item whose `Labor.Id` matches the finished entry. The test name changes to say the row records the entries and the row opens them.